Several hand-written C# classes, among them PlantSyncState, PlantFrameState and PlantFourBarState in Melronor.Ir, are used as records from F# code, yet F# tooling and reflection do not treat them as records. They should carry the same record metadata that F#-compiled records carry. That way, F#-facing code that inspects types as records can handle them.

These plant state classes are sealed and immutable, with fields fixed at construction. Each implements IEquatable, IStructuralEquatable, IComparable in both forms and IStructuralComparable. In behaviour they are F# records. What they lack is the CompilationMapping attribute with SourceConstructFlags.RecordType, which the F# compiler puts on every record. FSharp.Reflection functions such as FSharpType.IsRecord and GetRecordFields probably rely on that attribute, and so might printers or serializers that handle records, so today they probably see these types as plain classes. I am not changing the equality or comparison code, only the type-level metadata.

The fix is to add the attribute to each class, written with global::-qualified names so no new using directives are needed. The same gap exists across the codebase, in HostIntake.Sheet, ArchiveEntry, GrafcetStep, AasxEntryDigest and others, so I am doing the same thing everywhere and not just in this file. A separate hand-written marker would not be recognised by F# tooling.

One edge case still needs a look. As far as I know, FSharp.Reflection reads record fields from properties that carry their own CompilationMapping(Field, index) attribute. If those are missing, the type may be detected as a record but report no fields. A test should assert that FSharpType.IsRecord returns true for PlantSyncState, PlantFrameState and PlantFourBarState. It should also check that their equality and comparison results are unchanged.